The example's test scene builds the training drills sparsely. Each of the thirty levels gets only the object its own drill seems to need: a goal for the shooting drill, a teammate for the passing drill, an opponent for the tackling drill. The others stay unset. Training code that reads a level's goal, teammate or opponent regardless of the drill probably meets nulls, so the drills cannot be run the way players meet them. Every level should carry all three, laid out so they do not block one another. The scene should also stop pre-filling team wiring the game is responsible for.

Right now `BuildTraining` calls `Level` with a ball position plus goal, teammate and opponent vectors, and `Level` creates a child only when the vector is not `Vector3.zero`. Drill A gets a goal at (0, 0.5, 10+k). Drill B gets a teammate at (0, 0.5, 8+k). Drill C gets an opponent at (0, 0, 4+k·0.3), with the ball 0.6 in front of it. So `goalObject`, `teammateObject` and `opponentObject` on a `TrainingLevel` are null for two drills out of three. Zero also doubles as "absent", which would quietly drop any object a future caller really wants at the origin.

The need comes from how the level is consumed. I expect the training flow in `GameManager` to touch a level's goal, teammate and opponent when it positions things or checks results, whatever the drill. A null reference there would end a drill the tests want to drive with button presses. Giving every level all three objects fits what the component's fields suggest it expects. It also removes the zero-as-sentinel test entirely.

Once all three always exist, their placement matters. I keep the character at the level origin and put everything north of it along +z, which maps to the stick's right. The goal moves out to 12+k so the opponent at 4+k·0.3 stands well short of it. The teammate moves off the axis to (-4, 0.5, 7+k), so a shot from the origin toward the goal does not pass through it, and a pass toward the teammate does not run through the opponent. The opponent keeps drill C's old position, now in every drill. Drill C's ball stays where it was, now written directly as 3.4+k·0.3, which is still 0.6 in front of the opponent.

Since positions now depend only on the drill and `k`, the signature shrinks to `Level(ground, drill, k, ball)`. The name is built inside, so the object names stay the same as before. I considered keeping the four-vector form with real positions for every call. That would repeat the same three formulas once per drill type, and callers could still drift apart.

Separately, the scene assigns `Game.HomeLeft`, `HomeRight`, `AwayLeft` and `AwayRight` from team slots 4 and 5. Those are probably for the game to wire itself. Presetting them in the scene could hide a real failure to set them, so I drop those two lines and leave `characterBehaviourHome/Away` and the joystick wiring alone. I still need to confirm the game does assign them, or that nothing reads them before it does. I'm also tightening two comments: the marker sits on the player because a lookup while the pitch is off reaches the object itself but not its children, and the training comment now describes the layout as it will be.

A test should start from `Play.Start`, enter each training drill for several levels including the first and the tenth, and check that it runs for the allotted game time without a null reference. It should assert that every `TrainingLevel` has non-null goal, teammate and opponent objects. A drill B test could also check that the ball ends up near the teammate after a pass. I'd also cover a full career start through `Play.Career`, to make sure removing the left/right assignments breaks nothing in a match.